The parameter definitions for the "Text_Valueforobject3" settings use whatever ParameterType name each file picked: UnSignedInt and DimLevel4 here, and tUnsignedInt, UnSigned16 or UnsignedInteger elsewhere. The two settings backed by an option map (Vo522, Vo523) are typed as plain unsigned integers, not as enumerations. The single-value and R/G/B range settings (Vo524–Vo528) carry a dimming-level type. These settings should share one consistent classification: option-map settings typed as enumerations, and range-backed value settings typed the same way as their counterparts across the product database. That way the consumers that read the type treat them uniformly.

In this file, each of Par_Vo522 through Par_Vo528 calls Initialize from its private constructor. The calls pass a leading argument of 341, 342 or 343, a max of 0x1, 0x3 or 0xFF, a sixth argument (default-like: 0x0, 0x2, 0x76 or 0xFF), a ParameterType, a freshly created value object and a text key. Vo522 and Vo523 pass ParameterType.UnSignedInt even though the comments say they pair with an option map; Vo523's map holds 0, 1 and 2. Vo524 to Vo528 pass ParameterType.DimLevel4 and pair with an unsigned 0 to 0xFF range object.

The trouble is that the type is chosen per file with no shared rule. The sibling files for the 290/291/292 group and the 188/189/190 group define the same kind of settings, with the same text keys and the same 0, 118 and 255 pattern for R, G and B. Yet they use tUnsignedInt and UnSigned16. Code that switches on ParameterType probably sees these as unrelated kinds, or as unknown ones. The enum-backed settings are also misclassified as numeric, so a consumer that builds a choice list from the type would not offer one. I still need to check how each of these old member names is defined, and whether they alias each other or are distinct.

My plan is to settle on two types. Settings whose value object is an option map get ParameterType.ENUM. Settings with a range object become ParameterType.V_CONST, and that covers the single-value setting and each of the R/G/B components. I considered mapping everything numeric to one unsigned-integer name. That would leave the enum settings misclassified and would still mean choosing among several near-duplicate names. The type should describe what the value object is, not its width. I leave every other argument alone: the leading number, the bounds, the sixth argument, the flags and the text key. The only fix is the classification.

There are edge cases. Vo523's max of 0x3 with a sixth argument of 0x2 sits inside its 0–2 map, and making it an ENUM should not disturb that. Vo527's 0x76 lies within 0–0xFF, which the comment already notes. The 63-max variants in the other files (Par_Vo363, Par_Vo31) are still range-backed, so they also become V_CONST. Anything that relied on DimLevel4 for special dimming behaviour would lose it, so I need to search for uses of DimLevel4 and the other old names before I trust that the switch is harmless.

Other things have to change too. The comment above Vo524 says it "Uses ParameterType.DimLevel4 rather than the UnSignedInt of the enum settings". Once the change is in, that is wrong, so it should describe V_CONST against ENUM. The sibling files need the same treatment for their equivalent groups, and the Vo690 group with its 392 leading argument is part of this. Other files probably have more. If the old enum members end up unused, whether to remove them is a separate decision I should not rush.

A test should build each of these parameters and check two things. Option-map parameters should report ENUM and range-backed ones V_CONST. Their leading number, bounds, sixth argument and text key should be unchanged. A broader check could walk every parameter with a "Text_Valueforobject3" key family and fail if any still carries one of the retired unsigned or dimming names.